The partial GPU video story effect runner no longer builds. Several call sites pass named arguments or call a method name that the current declarations do not have: the HeroFX graph pass construction and its surface-graph annotation, the native GPU video-source decode call in the layer-stack path, and the FrameContainer/RawFrame construction in both synthetic frame builders. I want these call sites to compile against the existing APIs and to keep the same behaviour: same pass metadata, same surface read/write flags, same frame index, total, size, format and timestamps. Until then, no video story effect that goes through this runner can be built or shipped.

The helper that builds a HeroFX graph pass creates a GpuKernelSurfacePass using named arguments such as KernelSuffix, ConstantBufferData, Label, Ordinal, GraphStageOrdinal, GraphRole, GraphTransform, TransparencyPreserved and RequiresSingleDispatch. It then calls WithHeroFxSurfaceGraph with role, readsOriginal, readsField and similar names. Both frame builders construct FrameContainer with Index, Total and Data, and RawFrame with Data, Width, Height, Format and Timestamp. The layer-stack path calls TryDecodeNativeGpuVideoSourceFramesAsync with the cancellation token before the "LayerStackVideoSource" label. None of these match the signatures the rest of the code now uses, so the file fails to compile. The ProFX stage builder, which also constructs GpuKernelSurfacePass, is being moved to debugLabel, heroFxPassIndex, heroFxPassRole, heroFxOutputKind and heroFxOutputContractHash, so those are the names I target.

The fix is to rename each argument at the call sites. I am not adding overloads or aliases, because the declarations are the reference and a second set of parameter names would only hide the drift. The mapping is mostly direct. kernelFileSuffix and constantBufferData carry the kernel and cb. debugLabel keeps the "HeroFXC:" label string. heroFxPassIndex takes index, and both heroFxPassRole and heroFxOutputKind take role, as GraphStageOrdinal and GraphRole did before. heroFxOutputContractHash takes the StableHeroFxSurfaceGraphHash value. The two booleans go to heroFxSemanticOutput and requiresSurfaceChain, both true. I should check their meaning in the declaration and not assume the new names mean the old ones. For WithHeroFxSurfaceGraph the names gain a Source or Surface suffix, and role becomes passKind. In the frame builders, Data on the container becomes frame, Format becomes pixelFormat, and the other names become lowercase.

The decode call needs the most care. The method is TryGetBeatLabGpuVideoSourceFramesAsync, and its label parameter comes before the CancellationToken. The arguments are positional, so I have to reorder them, not only rename the method. Otherwise the string would land on the token slot, or the wrong overload would be picked. The existing comment still holds: a null or empty result counts as a failed native decode and falls through to the required-GPU check and the CPU paths.

The helper's own parameter names stay as readsOriginal, readsField, writesField, readsSubjectMask and writesSubjectMask. Its callers in the anchor-field graph and the temporal pass are moving off useBaseSrv, useFieldSrv and the suppress flags to those names. I also need to confirm the ProFX file's renames, such as Clamp01Video and the Bgra8 and Rgba8 pixel formats, and the shadow-delay effect's TryRunDualAsync call, since they are part of the same build break. Whatever the unseen files still reference needs a search.

Mainly a successful build has to pin this down. Beyond that, a test should build a HeroFX graph pass and check several things: the debug label, the pass index, the role in both the pass-role and output-kind slots, the contract hash, and the surface read/write flags on the result. A second test should check that the synthetic frame builders give frames with sequential indices, the right total, width, height, "rgba" format, and timestamps of i / fps seconds.